When a batch of reward items flies to the UI, none of them is ever collected as the last one, because the item counts itself as still in flight. Any follow-up behaviour tied to the last item therefore never runs. The final item of a batch should be recognised as the last.

Today, when an item icon is collected, the call passes `!OnTheWay(FlyingObjectType.item)` to `Collect`. `OnTheWay` scans every entry in `instance.objects` and returns true for any icon of the type whose state is not `shrink`. The icon being collected is still in that list, and it is probably not in `shrink` yet. So it finds itself and the flag comes out false even for the last item. Icons that have already been collected but stay in `wait` or `grow` are a second problem: they also keep the answer true.

I give `OnTheWay` an optional `RewardIcon _except` that defaults to null, so other callers keep their current behaviour. I also skip icons that are already collected. This is better than checking the icon's own state at the call site, because the "still in flight" rule stays in one place. It needs a `collected` flag on `RewardIcon` that `Collect` sets. I have to check whether one exists, or add it. A test should collect three items in turn and check that only the last gets true. It should also check that a single item gets true.